The drag-state fields in the main window carry "Measure" names, such as MeasureStart, MeasureViewport, IsMeasureClosed and MeasureOverlayField. In fact they track pan, window/level and right-press-to-window/level drags, so the names mislead anyone reading the mouse handlers. Rename them to say what they hold, with no change in behaviour.

Today the mouse-down handler records the press point in MeasureStart and the pane in MeasureViewport. Every move measures pan, zoom, stack and window/level deltas against MeasureStart and advances it. A right press stores MeasureOverlayField and MeasureEnd. Once the pointer moves more than 4 pixels with no drag mode active, IsMeasureClosed flips and the drag becomes DragMode.Wwwc. IsMeasuring is reset whenever a drag starts. The mouse-up code tests IsMeasureClosed and MeasureViewport, then clears the right-press state. None of these fields hold a measurement, so I am giving them names that say what they hold: LastDragPoint, DragPane, RightPressPoint, IsRightDragWwwc, RightPressPane and IsDragUndoPushed.

This is a rename only, with no change to logic. Every reference has to move together: the declarations, the right-press setup, the move and up handlers, the mouse-up redirect logic and the several resets to null scattered through the tool and undo code. The compiler catches any reference I miss. Existing drag tests should still pass unchanged, especially the right-drag promotion threshold and the cross-pane redirect on mouse-up.